The game still depends on the XNA GamerServices and Storage namespaces, which the target framework does not provide, so the project will not build there. Those dependencies need to go, and when the game is deactivated or stops its music, playback should stop through the game's own sound handling. That keeps the build clean and music control in one place.

In this file, `OnDeactivated` pauses `MediaPlayer` and then calls `MediaPlayer.Stop()` directly. A second method conditionally pauses and then always calls `MediaPlayer.Stop()` too. The file also imports `Microsoft.Xna.Framework.GamerServices`, probably without using it. Many other source files carry the same unused GamerServices or Storage imports, and those namespaces are unavailable on the framework we are moving to. I will drop that import here and in every other file that has it.

For stopping the music, I will route both call sites through `NeededAssets.SoundManager.StopSong()` rather than keep the raw `MediaPlayer.Stop()`. That way the sound manager's own record of the current song stays consistent with what is actually playing. I still need to confirm that `StopSong` exists and stops the player in a way that is safe to call when no song is playing. I will leave the preceding `Pause` calls as they are. A test should check that deactivating and unloading leave no song playing and that resuming can start music again.